In KeepInsideMask, GetForce is hard to read because it uses throwaway names a, b, c and d for the horizontal distance to the mask container and the resulting force. The code should read clearly without any change in behaviour, in line with the naming cleanup going on across the project.

GetForce reads the x position of MaskContainer.script and of this transform and takes the difference. It doubles that into a force, clamps it to ±300 with an if/else-if pair, and returns it as a horizontal Vector2. All of this runs through single-letter locals, so only the comment says what each value means. I'll fold the two position reads into one local named distance and call the doubled value force. I'm keeping the explicit if/else clamp rather than switching to Mathf.Clamp so the logic stays exactly as written. The sibling files are getting similar naming cleanup, along with removal of unused locals and redundant casts.

Nothing outside this method should need to change, because the signature and return value stay the same. A test should pin the existing numbers: a distance of 200 gives 300 and 50 gives 100. It should also check that negative distances clamp to -300 and that the y component stays 0.